The battle tests that play missions by taps (the mission 2 test and the shared helper that wins a mission from the map) play each battle only once. When the hired units and the barrel are not enough and the zombies win, the test fails on the final state check, even though a real player would simply tap retry on the defeat menu and play again. This makes these tests flaky and unlike real play. A lost battle should be retried the way a player does it, a bounded number of times, and the usual assertions should apply to the battle that ends last.

Today, Mission2_ grabs GameController.Instance once. It wires the UnitWasAttacked and BattleEnded counters to that instance and drops the tutorial barrel onto the nearest z_naked. It then loops on the hire card until BattleState leaves InProgress, or until the 6000-frame guard fails. After that it asserts LeftTeamWon. WinByTaps does the same with a 9000-frame guard and the barrel dropped opportunistically. If the right team wins, both reach Assert.Equal(LeftTeamWon) and fail. Losing is a legitimate result of the simulation, so the tests should handle it like a player, not count it as a failure.

I want one shared helper, PlayWithRetries, that takes a callback playing a battle to its end. The callback gets the current GameController and a flag saying whether this is the first try. After the callback returns, a RightTeamWon result leads the helper to wait for DefeatMenu's retry button and tap it. That path is "DefeatMenu(Clone)/retryStaminaButtonHolder/prefab(Clone)/buttonRetry", and it probably costs fuel and restarts the mission. The helper then waits until GameController.Instance is a new object, compared with ReferenceEquals, and not the old one. I cap it at 3 battles so a mission that can never be won still fails clearly, and the helper returns the last controller so the callers' existing asserts stay as they are. Wrapping each test's own retry in ad-hoc loops would repeat this logic, so one helper it is.

The main subtlety is state that belongs to the battle. Each retry builds a new GameController and UnitRegister. The event subscriptions therefore have to go inside the callback and attach to the new battle's register, not to a captured `g`. The loops must read `battle.BattleState` and `battle.UnitRegister`. `ends` is reset on each try, so the later check that the battle ends once looks only at the final battle. The hit counters and the `hired` set add up across tries. That is fine, because they only assert that something happened at least once, or at least twice for the hires.

The tutorial also matters. TutorialBarrel is marked passed once it starts, so a retry of mission 2 will not offer the guided barrel step again. The barrel drop and its checks on 100 HP and the killed zombie therefore run only when `first` is true. A retry plays with the hire card alone. In WinByTaps I move the TutorialStep1 check inside the callback. It is re-evaluated each try and does nothing once passed. The balloon-tapping branch stays in the loop for any guide text.

Edge cases are a battle that ends in neither team's favour, and reaching the third loss. In both, the helper returns without retrying and the caller's LeftTeamWon assertion gives the real failure message. The 2400-frame wait for the retry button and the 300-frame wait for the restart follow the timeouts used nearby. Whether the defeat menu really uses that exact object path, and whether fuel is always enough for two retries, still needs a look in the menu prefab and the stamina code.

The tests should still pin down the same outcome: the last battle is LeftTeamWon, BattleEnded fired exactly once for it, at least two hires left the bus, and both sides hit each other. The first try must still show the barrel landing at 100 HP and killing the zombie under it. The comments on Mission2IsWonByTapsOnTheHireCardAndADroppedBarrel and WinByTaps get a short note on the retry behaviour.